The category list's owner-draw code reaches item data through unclear member names (eFcw8guQtli for the icon ID, IRvw8RoavAL for the text parts). This makes the drawing hard to read and maintain. It should use readable, meaningful names, and rendering should stay exactly as it is.

In the item-drawing routine, each item gives an icon key through eFcw8guQtli, which is cast to string and passed to Config.GetImageByID when it is non-empty. It also gives its text segments through IRvw8RoavAL(). Those segments are drawn alternately in bold blue and plain, starting from the result of vnIw8YKdqgT(). The names say nothing about purpose, so readers have to guess what they hold. I'm pointing the icon lookup at Tag and the segment loop at GetParts(). The toolbox loader gets the same kind of cleanup, where hijpaM80mfG becomes GetPathToolbox. I'm leaving vnIw8YKdqgT alone for now.

The behaviour must not change. Tag still gets the string cast and the Length check. Tag probably needs a look to confirm it holds the same value the old member held, and that it is never null, because Length is read without a null check. The item type has to expose Tag and GetParts. Any other callers of the old names probably need updating too. A test should check that an item with an icon key and several parts still draws the icon and alternates the two styles starting from bold.